The MIME file writer has two problems. Recipient and sender lists are not trimmed before they are split, so a leading space changes how the first entry is read. Worse, failures are hidden. An attachment that can't be read is silently left out and the message is still written. If the write itself fails, for example because the folder is missing, the method still returns the target path. Callers can't tell a complete file from a partial one or from no file at all. I want an incomplete message to produce no file and an empty return value.

Today `toList.Trim()`, `fromList.Trim()`, `ccList.Trim()` and `bccList.Trim()` are called for their side effect. Strings are immutable, so the trimmed result is thrown away and each untouched list goes to `Regex.Split`. A leading space therefore reaches the first entry's parsing. Separately, the attachment block catches and swallows every exception, so the message goes on without that attachment. The outer catch is empty too, so any exception before `mime.ToFile(filePath)` skips the write, yet the method still returns `filePath`. Its own comment admits the return value says nothing about whether the file exists.

The trimming fix is simply to assign each `Trim()` result back to its variable. It only trims the ends of the whole list, not each entry after the split, which is enough for the leading-space case. For attachments, I could skip the bad one and carry on, but that is exactly the silent data loss I want to end. So the attachment catch rethrows. The outer catch returns "" instead of falling through to `return filePath`. I keep the string return and don't let the exception escape, so the signature stays as it is. The other per-list catches still end only their own list, and the catch just before the write also still swallows, so those behave as before. Callers that use the returned path probably need a look to make sure they treat "" as a failure.

Tests should check that lists with a leading space parse to clean addresses. They should also check that a missing attachment returns "" and leaves no file behind, and that a missing target folder also returns "".